When starting an online bingo game, if the request to join a random room is refused immediately, nothing happens: no retry, no room creation, and no message, so the player is left stuck. Also, leaving the screen before any room is joined can fail because there is no round yet. Both should be handled gracefully.

Right now the call to PhotonNetwork.JoinRandomRoom returns a bool, and when it is false the empty if-block does nothing. The asynchronous path probably goes through OnPhotonRandomJoinFailed and then creates a room. An instant refusal, though, never reaches either callback, so the scene just sits there. The scene already has retry logic built around createGameRetryCount and OnPhotonCreateGameFailed, which stops retrying once the count reaches 3. Rather than add a separate retry loop, I count the refused join as one attempt and route it through that same failure handler. That gives the existing behaviour: retry, then give up with a message. I update the comment on the counter so it says joins refused at once are counted too.

Separately, OnNavigatingFrom uses controller without checking it. If the player backs out before a room is joined, controller is probably still null, and the local-game branch calls controller.enabled. An early return to the base method covers that case. Tests should check that a refused join retries and then shows the message after the limit, and that navigating away with no controller doesn't throw.